The drawing-page export code does not line up with how the rest of the project now reads polyline vertices and outdoor-unit model names. Vertices are read by indexing the Vertexes collection directly, and the outdoor unit's model label comes from GetAntiModelName. Other parts of the project read vertices through the collection's explicit Item accessor and get model names through ModelName keyed by the anti-corrosion setting. The export page should read tube end points and label outdoor units the same way, so the same model name appears in exported drawings as in reports and kit lists.

On this page, outdoor tube handling reads points with the default-member form: Vertexes(Count - 1) for a parallel stub's end point, which goes into outdoorTubeBasePoints, and Vertexes(index) and Vertexes(checkIndex) for the main-tube angle. The label text below the unit name is built from ou.Master.GetAntiModelName(ou.AntiCorrosion). Elsewhere the same work is moving to Vertexes.Item(...) for points. Model names are moving to ModelName(antiCorrosion) on both Master and SetOutdoorUnit, in the kit list, central control and the other CAD export page. If this page keeps the old calls, it may fail to compile against the reworked types, or it may print a label that differs from the reports.

I'll change every vertex read here to Vertexes.Item(...) with the same indices. The last-vertex index stays Count - 1. The main-tube logic stays as it is: index 0 and checkIndex 1, switched to the last and second-to-last vertex when the first vertex is not at the unit's pin. So the angle is still measured leaving the unit, and the stub end points collected for the balance line are the same points. The model-name call becomes ou.Master.ModelName(ou.AntiCorrosion), still guarded by the Master IsNot Nothing check. The newline joining with ouName is unchanged.

Remaining risks: I should still confirm that ModelName returns the same string GetAntiModelName did for each anti-corrosion value, and search the file for any other Vertexes( or GetAntiModelName uses I haven't touched. A test should export a system with parallel outdoor tubes and check two things: the balance-line points and main-tube angle match the previous output, and the unit label text equals what the kit list shows for each anti-corrosion setting.